The boss-stage code in this BM_cGameController partial still writes its fixed numbers as casts through E_CHECK and E_TUTOIDX. These are the camera x/y column of aiCamPos, the stage-kind argument, the puzzle-image and milk layer arguments, and the showtime value 10. The rest of the controller is moving to one shared set of named numbers and renamed enums, and this file should build against that set too. Every call must receive exactly the same integer it gets today, so that camera placement, milk spreading and showtime behave as before.

The map-advance branches in this file pass small constants through enum casts. BM_MapCameraSetPos receives aiCamPos[map, (int)E_CHECK.Num_0] and aiCamPos[map, (int)E_CHECK.Num_1]. Setting_StageKind receives (int)E_CHECK.Num_1 as its second argument. BM_IsPuzzleImgTile takes Num_0 for the coloring-object layer and Num_1 for the heart-sugar layer. BM_AllClearSpreadMilk takes Num_0, and the comment confirms that milk layer 0 is the one cleared. BM_SetShowtime is called with (int)E_TUTOIDX.Num_10. None of these enums carries any meaning at these call sites; they only spell out 0, 1 and 10. Borrowing a tutorial-index enum to produce a showtime value is especially misleading.

The wider effort replaces these scattered helper enums with one shared definitions file. That file adds eDefine_Number with DF_NUMBER_0 = 0, DF_NUMBER_1 = 1 and DF_NUMBER_10 = 10, which are the three values needed here. Other call sites are being moved in the same way, for example UI_MODE to UImode and eSCOOKIE_CHGC to eSCOOKIE_TYPE. So I map Num_0 to DF_NUMBER_0, Num_1 to DF_NUMBER_1 and Num_10 to DF_NUMBER_10. Before I rely on that mapping, I still need to confirm that E_CHECK.Num_0, E_CHECK.Num_1 and E_TUTOIDX.Num_10 really equal 0, 1 and 10. The names suggest they do, but a shifted enum would silently move the camera or switch to another layer.

I considered more meaningful enums instead. The second index of aiCamPos is plainly x then y: BM_MapCameraSetPos takes (iCamX, iCamY), and coMovingMap reads columns 0 and 1 directly. An x/y enum would be nicer, but none exists, and adding one goes beyond this cleanup. For BM_SetShowtime, the obvious candidate is eSHOWTIME, but it defines only 0, 2, 3, 4, 5 and 6, with no 10. Forcing 10 into it would imply a meaning I can't back up. Plain literals would also work. However, the surrounding code names its numbers, and eDefine_Number exists for exactly that purpose, so I keep the style consistent.

The change touches three places in this file: the kind-1 branch that points the camera at map m_iIngameMapNum + 1 without incrementing the map, the milk-shape rebuild loop, and the kind-3 branch that increments m_iIngameMapNum and then restarts milk spreading. Control flow, the m_iIngameMapNum + 1 indexing, the bBossCheckMilk toggling around Setting_StageKind, and the BM_CheckMapTimeAttack calls all stay as they are. The m_iIngameMapNum + 1 read keeps whatever bounds assumptions it had before. Nothing in this change alters which row is read.

Elsewhere, I need to search the project for any remaining E_CHECK or E_TUTOIDX references. If these were the last users, the old enums can go. Otherwise they must keep resolving until the other partials are converted. The new definitions file has to be included in the same build, or this file will stop compiling.

For testing, the key point is that behaviour is unchanged. On a boss stage that clears map sections, the camera should land on the same aiCamPos entry as before for both the next-map preview and the increment path. Layer 0 milk should be cleared and respread from m_iCurMilkIndex. The milk-shape rebuild should query layers 0 and 1 of the puzzle image just as it does now, and showtime 10 should still fire at the same moment. A clean build with no leftover references to the old enums completes the check.